The options dialog has no place to set up the database server connection, so users cannot enter or change those details from within the program. Add a "Database Server" page to the dialog, alongside the proxy, email and text messaging pages. Its fields should fill in whenever the program's licence information is available. Separately, the theme folder shown on the appearance page is wrong when the saved theme file is a relative name. It should resolve against the program's own folder, not wherever the program happens to be started from.

The settings form builds its tab control by adding named tabs: "Proxy Settings", "Email Settings" and "Text Messaging", among others. It gives each tab a page, then docks one settings user control to fill each of those three pages. The loading code copies ProgramSettings values into the editors. Database server settings have no page at all, so I'm adding a fourth tab and control that follow the same pattern. I'll declare a ControlDatabaseServer field, create it in the component setup next to the other three, and add a "Database Server" tab after "Text Messaging". I'll dock the control with DockStyle.Fill on that tab's page, the same way the existing pages are built. A tab of its own keeps the already crowded general pages unchanged and matches how the other connection-type settings are grouped.

The new control needs to load its current values when the form loads, so I'll call its Initialize in the same block that sets the sharing checkboxes. The control keeps the server password encrypted with the licence's system key, so it depends on Utilities.LicenseUtil. That object is probably null when the form is created outside normal program startup, for example from the test projects that construct forms directly. Rather than letting the whole settings form fail to load, I'll call Initialize only when Utilities.LicenseUtil is not null. In that case the page simply stays empty. I'll leave a short comment there so the guard doesn't look arbitrary.

The theme folder is the second problem. It is computed as new FileInfo(ProgramSettings.ThemeFile).DirectoryName. When ThemeFile holds a relative name, FileInfo resolves it against the process's current directory. That directory is not reliably the install folder, for instance when the program is launched at startup or from a test host. The fallback and the preview theme default already use AppDomain.CurrentDomain.BaseDirectory, so I'll make the relative case consistent by combining the base directory with ThemeFile before taking the directory. Path.Combine returns the second argument unchanged when it is rooted, so absolute theme paths behave exactly as before. The null-or-empty branch still falls back to the base directory.

I need to check some edge cases. If ThemeFile contains characters that are invalid in a path, Path.Combine or FileInfo will still throw, just as the old FileInfo call did, so nothing gets worse there. A bare file name such as "SelmeZo.isl" now yields the base directory, which is what the folder box should show. For the database page, the licence guard only affects the initial fill. How the values are saved when the user presses OK still needs a look, whether that happens inside the control or in the form's save path. Saving probably needs the same care about the licence object being present, so that nothing gets written when the page was never initialized.

Beyond this form, ControlDatabaseServer itself has to exist with its Initialize method, its fields and the password handling. The tab caption is a literal English key, like its siblings, so I don't need new language entries for the tab name. Any strings inside the control will need them.

Tests should check that the settings form builds with a "Database Server" tab whose page contains a ControlDatabaseServer docked to fill. They should also check that loading the form with Utilities.LicenseUtil null does not throw. For the theme folder, a relative ThemeFile should produce a folder under AppDomain.CurrentDomain.BaseDirectory regardless of the current directory, and an absolute ThemeFile should produce its own directory unchanged.